When a legend arrow is followed by another line, the eepic output after the filled arrowhead does not reliably start a fresh line section. The line after the arrow should be introduced by the usual "% lines" header, directly following the \outlinedshading that closes the arrowhead, so the generated picture reads as a clean sequence of sections.

The arrowhead code writes \shadingwithoutoutline, the \blacken\path polygon built from vx/vy offset by cox/coy, and then \outlinedshading. The arrowhead is not a plain line segment, yet the converter's modeLine flag probably still says line mode is active afterwards. The next line record then skips the "% lines" header and goes straight to \path. I think the cleanest fix is to clear modeLine right after \outlinedshading. That treats the shading block as leaving line mode, and the next line re-emits its header through the existing path. The thickness state is separate, so \thinlines should not be repeated when the width is unchanged.

The existing ArrowsAfterLegendArrow test checks the arrow block and the following legend line as two separate fragments. That would still pass if unexpected output sat between them. I will merge them into one contiguous expected string. It runs from the Legend(Arrow) comment through \outlinedshading and the Legend(String) comment to "% lines" and \path(0,-100)(200,-100), with no \thinlines in the second section.